When breaking plates for a production plan that has no break-plate record saved yet, the serial numbering does not continue from the crystal's last recorded serial number. It should always continue from that number, looked up from the plan itself, so new plates never reuse earlier serial numbers. The break-count field also should not follow the bound break-plate record.

Before numbering new plates, the code reads LastSN from CrystalIndex. It finds the CrystalId with a subquery that starts at dbo.BreakPlate_m, left-joins ManuPlan on PpNo, left-joins Worksheet on WsNo, and filters on BM.PpNo. Because the query starts from BreakPlate_m, a plan with no break-plate rows yet returns nothing. dtTmp is then empty and CurPos stays 0, so numbering restarts even when the crystal already has serials. The crystal belongs to the plan's worksheet and does not depend on break plates, so I'll start the subquery at ManuPlan P, keep the Worksheet join, and filter on P.PpNo. The quote escaping on txt_PpNo stays the same. If a plan still resolves to no crystal or no CrystalIndex row, the existing Rows.Count check keeps CurPos at 0.

In the designer code, spin_BrNumber is bound to breakPlate1's BreakPlate_m.BrCount. I'll remove that binding so the count the user enters is kept apart from whatever break-plate row is current, and its initial EditValue of 0 stays. Other code that reads BrCount from the spin may need a look. A test should break a plan that has no BreakPlate_m rows while its crystal already has a LastSN, and check that numbering continues from that value.